The attribute reads in the address overview logic rely on the untyped form of `CoreAttributeAccess.GetAttribute`, which the attribute access layer is moving away from. These calls should state the type they expect, so this code keeps building against the updated accessor and the values come back in a known form. Address-update detection and the rack number lookup must behave exactly as before.

Two places here read core attributes without a type argument, so each gets back a plain object. The first walks up from a module while `updatedAddressOrNot` is 0 and `module` is not null. It reads "UICapabilities" and masks bit 0 after `Convert.ToInt64` with the invariant culture. The second fetches the rack through `LinkNavigator`, reads "PositionNumber" from the first object and casts it to int. If there is no rack, or the access code is not Ok, `rackNumberAs` stays at -99. The accessor is probably becoming generic-only, so both calls need an explicit type.

For "UICapabilities" I use `object` on purpose. The stored numeric type is not pinned down, and `Convert.ToInt64` already copes with any of them, so a narrower type could turn a valid value into a failed access. For "PositionNumber" I ask for `int`, since the result goes into an int anyway. The `(int)` cast then becomes redundant but harmless. I still need to check what the typed accessor does when the stored type differs from the requested one. If it returns a non-Ok code rather than throwing, the -99 fallback covers it. Tests should pin down that bit 0 detection still climbs the ancestors, that the rack number is returned when the read succeeds, and that it falls back to -99 otherwise.